The booking time range picker dialog crashes the Android app when the system tries to recreate it, for example after a configuration change or after the process is restored. Instead of crashing, a recreated picker should simply close, since the options it needs are no longer available.

RangePickerDialogFragment only has a constructor that takes options and stores them in _options. OnViewCreated reads _options.Title right away. When Android restores a fragment, it calls a parameterless constructor through reflection. None exists here, so instantiation probably throws. If it did succeed, _options would be null and the title line would fail with a NullReferenceException. The options are probably not serializable into arguments, and carrying callbacks across recreation would be a larger redesign. For now I only want a recreated picker to close itself.

I'll add an empty public constructor so the system can instantiate the fragment. In OnViewCreated, after the base call, I'll check _options for null and call DismissAllowingStateLoss before any view binding runs. I'm using the state-loss variant because this can run during restoration, after state is saved, where a plain Dismiss could throw. I still need to check whether other lifecycle methods or click handlers touch _options before OnViewCreated. A test should recreate the fragment and confirm it dismisses without throwing.